The main window misbehaves in three ways. The project does not compile for the .NET Framework target, because the search box and the output-folder box set a placeholder-text property that only .NET Windows Forms has. The queue list area, which fills the centre, can end up laid out underneath the top search strip and the side panels instead of in the space they leave free. Choosing the placeholder first entry in the "recent folders" dropdown can overwrite the output folder box. The form should build on both targets, the queue should sit in the free area, and only a real recent folder should change the output folder.

Both `_txtSearch` and `_txtOutput` set `PlaceholderText` without any condition. That property belongs to the .NET Windows Forms `TextBox` only, so the Framework build fails at those two lines. I will wrap each assignment in `#if NET`. The cost on Framework is that the boxes show no hint text. The `AccessibleName` values and the tooltips stay the same, so the fields are still described. I could write a cue-banner P/Invoke instead, but the new helper file already holds the Win32 interop, and a hint string does not justify that much work. The conditional is the smallest fix.

In the queue builder, `wrap` is a Fill panel, and it goes into `Controls` after the edge-docked panels. WinForms docks controls in reverse z-order, so the Fill control has to be at the front to be laid out last, in whatever space remains. The code already calls `_emptyOverlay.BringToFront()` inside wrap, but nothing moves wrap itself to the front. I will call `wrap.BringToFront()` right after adding it and add a comment explaining why. The other panels keep their order. I still need to check that nothing added to the form after this step also docks Fill.

The recent-folders handler copies `SelectedItem` into `_txtOutput` whenever it is a non-empty string. The comment says index 0 is a placeholder. If that placeholder is a non-empty string, selecting it writes placeholder text into the output box. I will add a check that `SelectedIndex > 0` and keep the existing string test. Tests should cover three things: selecting index 0 leaves `_txtOutput` unchanged, selecting a real folder fills it in, and after the form is laid out the queue panel's bounds do not overlap the search panel.